In the tutorial stage the fence in front of the exit never opens. It has a TutoFenceSound forwarder, but its Animator has no clip, so the fence sound never plays either. On stage 2 the fall zone also sits below the floor. The stage's end should open the fence with its sound, and the stage-2 fall zone should sit at floor height.

Right now the tutorial builds "TutoFence" at (0, 0, 14) with a bare Animator and TutoFenceSound. No clip exists and nothing triggers it. TutoFenceSound only forwards animation events, so without a clip carrying an event the fence sound can't fire. The "end" direction sets endGame and a 2-second endDelay but does nothing else. I'll keep a reference to the fence's Animator and give it a "triOpen" clip, 1 second long, with a "SoundOn" event at 0.2 s. Then the end direction gets an AnimCtrl that fires "triOpen" on that animator. I'm using the existing animCtrls mechanism on StageDirectionCtrl.Direction rather than writing a custom script, because that is how directions drive animators elsewhere, and it keeps the timing tied to the end direction. I should check that the AnimCtrl trigger fires before the endDelay runs out, so the 0.2 s sound event actually plays. Separately, the stage-2 fall zone is at y = -4. I'll move it to y = 0 so it lines up with the floor level the conveyor uses.

A test should reach the tutorial's end and check two things: the fence animator receives "triOpen", and the "SoundOn" event reaches the sound manager through TutoFenceSound. For stage 2, a test should confirm that a robot walking off the edge at z ≈ -45 enters the fall zone's trigger.